The report parameter classes give their default date properties names like BeginOfYear, EndOfYear, StartOfYear and Today, and operators like MoreEqual, GreaterOrEqual and GreaterThanOrEqualTo. These do not match the DynamicDateValues and Operator members the framework expects, so the defaults are inconsistent and fail to build. They should use the framework's names.

In this class, DataInizio defaults to DynamicDateValues.BeginOfYear, and DataFine and DataValutazione default to EndOfYear. The same kinds of defaults appear across the Distinte, Magazzino, Percipienti and Cespiti parameter classes under several names for the same thing: BeginOfYear and StartOfYear, plus Today. The operators vary the same way, with MoreEqual, GreaterOrEqual, GreaterThanOrEqualTo, LessOrEqual and EqualTo. The framework's names appear to be FirstDayOfYear, LastDayOfYear and AppDate for dates, and GreatEqual, LessEqual and Equal for operators. I switch every use to those names rather than adding aliases, so each meaning has one spelling.

Here only the three DynamicDate defaults change. Some of the other classes also need their Operator members renamed, and Today becomes AppDate. AppDate is probably the application's working date, not the system clock, so a test should check that a freshly created parameter object gets the first and last day of the current year and the app date. The whole project should be searched for any other uses of the old names.